In SV mode the grid control hides the left panel of sessions and antennas. It only shows the top filter panel, and the session list is never loaded. SV users therefore cannot browse or pick a saved session the way PM users can. SV should show both the session panel and the top filter panel, with the session list filled in and the last SV session restored. Choosing a session in SV should then refresh the spectral view, not the PAN test grid.

Today `InitGridCtl` treats SV like IHC and FM for layout. It collapses `splitContainer1.Panel1`, which holds the session and antenna panel, and leaves `splitContainer2.Panel1`, the top filter panel, open. `InitLoadSessioni` runs `CaricaTutteSessioni` only when `GlobalVar.refApp` is "PM". For SV it just keeps the session set by `InitGridCtl` from `sessione_LastLoadedSV`, so there is no list to choose from.

The fix is to open `splitContainer1.Panel1` in the SV case, leave `splitContainer2.Panel1` open, and extend the PM check in `InitLoadSessioni` to include SV. SV then loads the list and, when `IDloadSessione > 0`, selects the last session just as PM does. I'm extending the existing condition rather than adding a separate SV path, so that both modes share one loading routine.

After a session is picked, the handler calls `LoadPanTest`, which fills the PAN test grid, and that is the wrong view for SV. I'll branch there so SV calls `InitGridSpectralView` and every other mode keeps calling `LoadPanTest`. That method probably lives elsewhere and still needs checking to confirm it reads the freshly loaded session variables.

The doc comments need updating to match. A test should check three things in SV: both panels are visible, the session list is populated, and selecting a session refreshes the spectral view and not `LoadPanTest`. It should also confirm that IHC and FM still keep the left panel collapsed.